The resumes export page misbehaves in three ways. With no resumes stored, it has no year to work with. The year picker shows a different year from the one whose data is actually exported. Switching years throws away the columns the user already picked. The picker and the export should always agree, and column choices should survive a year change.

Today `AddYears` returns early when `SelectMinYearResumes` gives two zeros, so `ViewModel` is never assigned. When both years are positive, it selects index 0, which is `yearList[0]`, but then builds the view model from `yearList[1]`. The picker and the exported data disagree. Setting `SelectedIndex` also fires `PickerYear_SelectedIndexChanged`, and that handler rebuilds the view model from scratch, so every column selection in `DBColumns` is lost.

I'll assign a default `VMResumesExportPage` for the current year at the top of `AddYears`. That keeps the early-return path usable. It also means the handler always finds an existing view model when it copies `DBColumns` into the new one, which it must do now that setting the picker index fires it. I'll select index 1 so the picker matches `yearList[1]`. The else branch for a single year still needs a look. A test should check that the picker and the view model year agree on load, and that checked columns persist after switching years.